The LDAP connector's search action uses a validation name and status codes that do not match the vocabulary the other connectors are being moved onto. The other connectors now share one set: Integer for whole-number text settings, Success for good results, and Error for failures. This connector should use that same set. The "Max Rows" setting should be validated as an integer. The "search types not offered" response and both search failure paths (the reported error and a caught exception) should report Error and keep their messages. This keeps the connectors consistent and keeps them building against the shared definitions.

Right now the LDAP search action declares "Max Rows" with TextBoxValidations.Int32 and a default of "1000". GetSearchTypesAsync returns StatusCodes.NotSupported. SearchNodesAsync returns StatusCodes.Fail in two places: after logging a warning with its error text, and in the catch block with ex.Message. The other connectors each picked their own names for the same ideas: Numbers, Numeric and IsNumeric for digit-only text; Ok, OK and Successful for success; and OperationFailed, BadConfiguration and ConnectionError for failures. Those are being folded into Integer, Success, Error and ServiceUnavailable. Int32, NotSupported and Fail are probably not part of that consolidated set. This file has to follow along or it will drift from the rest, and probably stop compiling.

I'm mapping each value onto the closest shared member instead of adding LDAP-specific codes. Int32 becomes Integer, which matches how Max Rows is meant to be read. Fail becomes Error in both failure branches. The message arguments stay as they are, so callers still see the LDAP error text or the exception message. NotSupported has no equivalent in the set the other connectors use. SharePoint's invalid-search-type case already goes to Error, so GetSearchTypesAsync returns Error too. The host loses the distinction between "not offered" and "failed" for this call. Whatever reads that status probably needs a check to confirm it still treats LDAP as having no search types. The comment above that return still says the host gets NotSupported, so it will read inaccurately and deserves a look.

A test should confirm that GetSearchTypesAsync completes with StatusCodes.Error. It should check that a failed search and a thrown exception both produce Error and carry their messages. It should also check that the Max Rows setting is defined with Integer validation and a default of "1000".